The billion ranking test never checks the reward shown on an NPC's row. A row for an NPC the player has not yet beaten should show that NPC's reward count. Once the player beats the NPC, the row's reward display should disappear. Without this coverage, a regression in either the reward count or its hiding could go unnoticed.

Right now the test opens the weekly event ranking, starts a run and, after finishing, checks the lap time and the ranking labels. It asserts "1" in itemMine and "2" in the first scroll row. The reward part of the NPC row, objRewardRoot with its labelRewardCount, is never looked at. The host now puts each BillionRankingPlayerItem's labelRewardCount under objRewardRoot, so whether the root is active decides whether the count can be found at all.

Before the run, Max sits at scroll/1 and has not been beaten, so I assert that his labelRewardCount reads "6". After the run the player is first and Max is beaten, and I assert that finding scroll/1/objRewardRoot throws ArgumentException. That is the same way other tests check for hidden objects. Checking the root rather than just the label shows the whole reward block is hidden, not merely emptied. The row index is probably stable because the ranking order is fixed by the test's data, but it is worth confirming that scroll/1 is still Max after the reorder.